In ConquestTowerLayerItem, the enemy model's bone animation is held in a variable named `ba1`, which says nothing about what it holds. Readers have to trace the lookup to understand it. It should get a descriptive name so the walk-animation code reads clearly, with behaviour left exactly as it is.

The method fetches a SmoothMoves.BoneAnimation from the first child of `mSoldierPos`, under a child found by an encoded name. If a clip named by another encoded string exists, it plays that clip, then sets `mIsMove` so further taps are blocked. The local is called `ba1`, which is opaque. Because the child names are encoded, the comment above it is the only hint that this is the enemy's animation. I'll rename it to `enemyAnim`. The same cleanup is happening in other screens, which are losing names like `anim2` and `sprite1`.

This is a pure rename. The lookup chain, the clip-existence check, the Play call and the `mIsMove` assignment must stay the same. I only need to confirm that no other local in the method already uses the new name. There is no behaviour to test beyond the fact that it compiles and the walk animation still plays.